The API key authentication code has accumulated names that are misleading or misspelled, and it is getting harder to read. In the authentication handler, the variable that holds the API key header's values is called `totalMatching`, as if it were a count. The public constant for the missing client id error is misspelled "Cliend". The cache helper spells its local token variable `accesstoken`. I'd like these names corrected and the small inconsistencies tidied up, without changing any behaviour or any error message text, so the code reads correctly for the next person.

In `HandleAuthenticateAsync`, the header lookup writes into a `StringValues` named `totalMatching`. The code then takes `FirstOrDefault()` from it and checks `Count == 0`. The name suggests a number, but the variable holds the header's values, so I'll rename it to `apiKeyValues`. Near the end of the method, the fresh ticket is assigned to `cachedTicket` and then returned. That reuses a variable whose name says the ticket came from the cache when it did not. Returning `CreateAuthenticationTicket(...)` directly inside `AuthenticateResult.Success` gives the same result without the misleading name. `CreateAuthenticationTicket` spells out `System.Security.Claims.ClaimsPrincipal` in full, so I'll add a `using System.Security.Claims` and shorten it. None of this should change how a request is handled. The missing or empty header still yields `NoResult`, and only results that passed the expiry check are still cached before the ticket is built.

The same cleanup applies beyond the handler. In `GetPrincipalAsync`, the local `accesstoken` becomes `accessToken`; it is purely local, so nothing outside the method is affected. The post-configure options class exposes `CliendIdMissingErrorMessage` as a public const. Renaming it to the correct spelling is a breaking rename for anything that references it. The test in `JobTests` does, and other references across the project probably need a search too. I'll keep the message string itself exactly as it is, because callers or logs may match on the text, and this task is about names, not wording.

For tests, the existing loop in `JobTests` already pins what matters. Each missing or blank option (`Authority`, `ClientId`, `ClientSecret`) must throw an `ArgumentException` carrying the matching constant's message. It only needs the renamed constant. Beyond that, the handler tests should still show that a missing or whitespace-only header gives no result and that a valid key produces a ticket. That confirms the restructured return path behaves identically.